In CharacterConstants, the lambdas in GetFacePos and GetMaskPos name each list element `_list`, which reads as if it were the whole list. This misleads readers. Rename the parameter so it reads as a single data entry, with no change in behaviour, as part of a wider readability cleanup.

GetFacePos and GetMaskPos each call Find on their list (m_ListOfFacePos and m_ListOfMaskPos). The predicate lambda takes an element called `_list` and compares its CODE to `_code`. The lambda gets one entry at a time, not a list, so the name describes the wrong thing. Nothing is broken, but a reader can easily take it for a collection. I'll rename the parameter to `_data` in both lambdas and change nothing else. The Find call, the CODE comparison and the later null check stay the same.

I thought about turning the block lambdas into expression lambdas while I'm here. I'm holding back so this stays a pure rename, in line with the other small cleanups going in alongside it, such as dropping the redundant string casts elsewhere. The parameter is local to each lambda, so nothing outside the file needs updating. Behaviour is unchanged, so no new test is needed. A check that both lookups still return the stored position for a known code, and still take the null branch for an unknown one, would confirm it.